Several places that call the user service build an AsyncTask by hand, set its method and callback, and push it onto the ServiceCallbackManager. Each copies the same boilerplate. Service calls should go through the ServiceManager's common call path so they are dispatched the same way everywhere.

Today LoadProfiles creates an AsyncTask, sets TaskMethod to a lambda calling UserService.GetUserProfilesByNames with the contact names, and sets Callback to the handler that null-checks the profile list and eventually calls OnUserProfilesSetup(contacts). It then adds the task to ServiceCallbackManager itself. The friend search, SyncAvatarChange and ConnectingDBState follow the same pattern, and ConnectingDBState even has its own private Call helper for it. I want all of these to go through one ServiceManager method so dispatch lives in one place instead of being rebuilt at each call site.

I'll take the ServiceManager instance once and pass the service lambda and the existing callback to manager.Optimal, with null as the third argument. I still need to check what that argument controls. The callback keeps its (result, t) shape and its body stays the same. The null-profile branch and the captured contacts list stay as they are. ConnectingDBState's Call helper is then unused and can go. A test should confirm that the profile lookup still reaches OnUserProfilesSetup with the same contacts, and that a null result still takes the existing fallback branch.